The wizard jumps straight from resizing and rotation to the overlay logo step. Users have no way to put a watermark on their output images. Add a watermark step between these two. It should take either an image or text, with a choice of mode, and it should not let the user continue until the watermark input is valid.

Right now the main form builds its `_pages` array from three pages: step1, `Step2_Resize` and `Step4_OverlayLogo`. The "Step 3" numbering is skipped, and there is no watermark page at all. The session processing already seems to use `IsAddWatermark`, `IsImageWatermark`, `ImageWatermarkString` and `WatermarkMode`, but the user cannot set any of them. I'll add a watermark page and place it third in `_pages`, so `ShowPage` indexing follows wizard order. Its title, description and error strings go next to the other step constants on the form: missing type selection, missing image file, missing text. That keeps it consistent with how step 4 reads `FrmTaldeLin.ERROR_OVERLAY_LOGO_*`.

The overlay logo page has a private `CheckValidImageFile` that the watermark page also needs. I'll move it up to `WizardPage` as a protected method that takes the filename, rather than copy it. The ordering caveat still holds: it can only clear `IsAllowNext`, so it has to run after the length check. A test should confirm that both a text watermark and an image watermark change the rendered output in each of modes 0 through 2.